On Linux under Mono, the inquiry form in the physical exam centre loses stored dates. When an existing inquiry is reopened and saved again without touching anything, dates are cleared. This affects the occupational disease diagnosis date and the smoking and drinking start and stop dates. The same forms behave correctly on .NET on Windows. Any date loaded into the form should stay ticked and survive a save. Otherwise doctors silently lose history data every time they reopen and confirm a record.

The form fills its date pickers in two places. The first uses local variables such as vAcuteAChronicDiagnoseTime and vSmokingHistoryStartTime. The second reads from a vQuestionnaire object. In both, the code only assigns the picker's Value when the stored date is non-null. That covers five pickers: 急慢性职业病史_诊断日期, 吸烟史_开始年月, 吸烟史_戒烟年月, 饮酒史_开始年月 and 饮酒史_戒酒年月. These pickers show a checkbox so that "no date" can be expressed. The save path probably treats an unchecked picker as null, which I still need to confirm in the 确定 handler.

The cause is a platform difference. On .NET, assigning Value to a DateTimePicker also sets Checked to true. On Mono it does not, so the picker shows the loaded date while still being unchecked. When the user presses 确定, the save logic reads the picker as empty and writes null over the stored date. On Windows this never showed up, because the framework did the checking for us.

The fix is to set Checked to true right after each Value assignment, inside the same non-null branch. I want it after Value rather than before, so that nothing in Mono's Value setter can reset it. On .NET the extra assignment is redundant and harmless, since the picker is already checked by then. I'll add a short comment on each line explaining the Mono difference, so nobody removes it later as dead code. I could instead change the save logic to ignore Checked, but that would break the meaning of the checkbox. It is the user's only way to say a date is unknown. I could also wrap this in a helper or a DateTimePicker subclass. The surrounding code is written out field by field, though, and ten explicit lines are easier to review than a new abstraction touching the designer file.

The edge cases are about the null branch. When the stored date is null, the picker must stay in whatever state the designer gave it, presumably unchecked. So I must not set Checked outside the if. I also need both loading paths covered, the local-variable one and the vQuestionnaire one, or one entry route will still lose data. It is worth checking whether any other form in the project loads nullable dates into checkable pickers the same way. This change only handles the five pickers here.

There are other Mono issues nearby that I'm handling separately. UI_Pager.Bind will reset the binding position before rebinding, so a search that returns fewer rows no longer throws. The copyright and help links will go through Class_Function.Cls_OpenFile, so they reach xdg-open. Neither touches this form's logic.

The test should reproduce the real failure. It opens the inquiry form for an exam and enters some text. It checks the 诊断日期 picker, sets it to a fixed date, and saves. Then it opens the form again for the same exam and saves without changes. Finally it reads the model back through BLL_PE_CheckUp_Inquiry and asserts that AcuteAChronicDiagnoseTime still equals the date. It should also check the other fields the existing test already covers. Without the fix, the second save on Mono clears the date, so the test pins down exactly this behaviour.